When an Excel file import fails partway through with an ExcelException, the spreadsheet control can be left in a suspended state: its layout and its UI processing never resume, so the control stops redrawing or responding correctly after the failed import. In addition, any Excel error other than an incorrect password is currently swallowed, so the caller never learns that the open failed. A failed import should leave the control fully usable and should report the failure to the caller with a meaningful message.

Right now the import method suspends layout on every SpreadView owner of activeSheet and calls SuspendProcessUIManager on customUIManager, then resumes them further down on the normal path. If an exception is thrown between those two points, the finally block restores ignoreLocalSupport and clears sheetGridFlags and pendingSheetFlags, but it never resumes layout or the UI manager. On top of that, the ExcelException catch sets except and rethrows only for IncorrectPassword; every other ExcelException just falls through, so the failure is silently lost and the control stays frozen.

I want a local boolean that turns true right after the suspend calls and back to false right after the normal resume. The finally block then resumes layout and the UI manager only when that flag is still set. I'd rather not resume unconditionally in finally, because on success the normal path has already resumed, and a second ResumeLayout would probably unbalance the suspend count. For the ExcelException catch, I'll wrap the original in a new ExcelException whose message comes from the "RalraNo.OpenFileError2" resource formatted with ex.Message, keeping the original as the inner exception, and throw it. That differs from how password errors surface, since those are rethrown unchanged. It's worth checking that the resource string takes one format argument and that callers expect this exception.

A test should force a non-password ExcelException after suspension and then assert two things: the wrapped exception reaches the caller, and the control's layout and UI manager are resumed. A successful import must still resume exactly once.